Lua hotfixes do not take effect on several UI item and controller classes, including Shop_IapItemMsg, SlotItemMsg, Shop_HeadItemMsg and ChestItemMsg. Patches written for their constructors, Awake, setMsgToView and other methods never run, and the C# bodies execute as if no patch were loaded. The hotfix hooks in every affected class should be named the way the XLua hotfix runtime expects, so that patching these methods from Lua works the same way it does elsewhere.

Each class holds private static delegate fields such as _c__Hitfix0_ctor, __Hitfix0_Awake and __Hitfix0_setMsgToView. Every hooked method checks its field for null and calls the delegate when it is set, otherwise it runs the normal body. The hotfix runtime probably finds these fields by a naming convention built on "Hotfix", so a field spelled "Hitfix" never gets assigned. The null check then always fails and the patch is ignored without any error. The delegate types (__Gen_Hotfix_Delegate1, Delegate19, Delegate173 and others) already use the correct spelling, which points to a typo in the field names and not in the delegate types.

The fix is to rename every field and every reference to "Hotfix" while keeping the _c__ prefix for constructors and the 0 overload index. I won't add a second lookup or an alias for the old name, because the field name is the contract the runtime reads. The rename has to reach every class that uses the pattern, including property getters like get_ctrl, get_mgr and get_view, and any generated wrapper or Lua script that names these fields directly still needs a look. Since the rename only touches private fields, a leftover reference to an old name inside a class whose field was renamed is a compile error, but a class missed entirely still compiles and would slip through. A test should load a Lua hotfix for one method per class, for example Awake or setMsgToView, confirm that the patched delegate runs in place of the C# body, and confirm that the normal body still runs when no patch is loaded.